When a map is loaded from a file in the map editor, the X and Y offset fields keep their old values and do not show the offsets stored in that file. The fields should show the loaded map's offsets. Otherwise what the editor displays differs from the map that is actually open.

The new-map path calls CreateNewMap and then RandomizeOffsets, and the comment there says loading from file leaves the offset fields alone. The file loader reads the offsets from the line after the size into the locals mapOffsetX and mapOffsetY. It never writes those values to xOffsetInputField or yOffsetInputField. The fields therefore keep whatever offsets were rolled or typed before the load, so the editor shows one pair of offsets while the loaded map has another.

My fix is to set both fields' text right after the offsets are parsed, using the parsed integers rather than the raw strings so the format matches what RandomizeOffsets produces. I also need to correct the comment in the new-map path so it no longer says loading leaves the fields alone. Whether anything else reads the fields during loading, such as a change listener, still needs a look. A test should load a file with known offsets over a map with different random offsets and check that both fields then show the file's values.